The session activity panel's live telemetry row (plan, files, step count, model, cost, elapsed time) has no single test for whether there is anything to show. The row should appear only when at least one of these has data, so an empty strip never renders. The unused MileVan.App.Models import in the component should also go.

SessionActivity already has HasPlan, which checks for a plan with Total above zero, and HasFiles, which checks for a non-empty LiveFiles. The rest of the telemetry is judged separately: CompletedTools, ModelName, ReportedCostUsd and Elapsed. There is no one property that says the row as a whole has something to show. So the markup that wraps the row probably either repeats that condition inline or renders the row even when nothing is filled in.

I'll add HasLiveProgress, which is true when there is a plan or files, more than zero completed tools, a model name that is not blank or whitespace, any reported cost (zero counts, since the test is for null), or elapsed time of at least one second. The one-second floor keeps a sub-second timer from showing the row. The comment on the nearby property says it must match the markup's render conditions, so I still need to check the markup's wrapper and that other property against this property so they agree. The unused Models import is dropped as well. A test should show the row hidden when every input is empty. It should also show the row appearing when any single input is set, including a cost of zero and an elapsed time right at one second.